Reading PRIME PLC MAC setup or MAC functional parameters attributes in the batch-setting tree in the default show-only mode still writes rows into the export result. A simple refresh of a node then leaves stray "name:value" rows in the export data, and the next real export contains values the user never asked to export. Show-only reads should update the tree and nothing else. Export-only reads should write export rows without touching the tree. The combined show-and-export mode should do both. The comments should describe these rules correctly.

Both refresh routines read one attribute per call. They pick it by substring match on the child node text, then do two independent things. When `readType` is not `Enum_ReadType.ReadType_onlyExport`, they set `child.Text` to the name and value. When `readType` is not `Enum_ReadType.ReadType_onlyRead`, they call `SaveExportResult` with a row made of an empty cell, the name with its colon, and the value text. The comment above the first attribute states this rule outright: onlyShow and onlyExport both export, and only onlyRead skips it.

That rule is the bug. `RefreshTreeNode_PrimePlcMacFunctionalParametersClass` defaults `readType` to `ReadType_onlyShow`, so any caller that just wants to refresh the tree ends up calling `SaveExportResult`. The export gate excludes the wrong mode. The mode that means "show only" should be the one that never produces an export row. The mode that is probably meant to do both, ShowAndExport, should export, and so should onlyExport.

The fix is to make the export guard the mirror of the tree guard. The tree is skipped only for `ReadType_onlyExport`, so export should be skipped only for `ReadType_onlyShow`. Every attribute block in both routines then uses `readType != Enum_ReadType.ReadType_onlyShow` in front of `SaveExportResult`. I am keeping the two-`if` shape rather than switching on the mode. The same pattern probably repeats across many other refresh routines, and a uniform one-token edit is easy to review and hard to get wrong. I also need to correct the inline comment and the summary on the functional-parameters routine, which says an export row is written unless the mode is onlyRead.

The main edge case is what happens to `ReadType_onlyRead` after this. Under the new guards, that value would both update the tree and export, which is almost certainly not what any onlyRead caller expects. I still need to check the enum definition and its callers. The comment's wording suggests onlyRead is being renamed to, or replaced by, a ShowAndExport value. If so, every use of onlyRead has to move to the new name, and if the value stays alive its meaning needs a deliberate decision. I also need to confirm that callers in the batch read and export paths pass the correct mode explicitly. Any caller that relied on the default onlyShow to produce export rows would now silently export nothing.

Beyond these two routines, other refresh methods in the project probably carry the same `!= ReadType_onlyRead` export guard. They need the same correction, otherwise show-only refreshes of other object types will keep polluting the export. The enum itself and whatever UI or batch code chooses the mode probably change alongside. Attributes that are not covered by a matching branch behave as before: no tree text and no export row.

A test should fix the three-way behaviour for at least one attribute of each class, such as logical_name and mac_state. With onlyShow, the node text must be set and the export result must stay empty. With onlyExport, the node text must be unchanged and exactly one row must be added, with an empty first cell, the name with its colon, and the value string. With the combined mode, both must happen. A further case should call the functional-parameters routine without a mode argument and assert that the default produces no export row.